The map markers' "Avg" figures are wrong. On the first marker the average is divided by zero and shows NaN or infinity. Later averages can be off by one point because the point count restarts when a marker is placed, not when an average closes. The first marker also lists fields the user has not chosen for the map, and can omit the chosen ones. We want correct averages, only chosen fields on markers, and a way to get the currently filtered points as comma-separated text, with a header row, for checking the numbers.

Right now, for each drawn point, every template field adds its value to Summary[i]. When ShowCount reaches 0, the code writes an "Avg" entry as Summary[i] divided by ptCount and then clears Summary[i]. ptCount is set to 0 inside the block that places a marker and goes up by one after every point. The first marker is placed with ptCount still 0, so its average divides by zero. The first marker is also placed when ShowCount is not 0. In that case ptCount restarts, but Summary[i] is not cleared, so the next average divides a sum of m+1 points by m. Since the reset sits inside the marker branch, it probably also depends on whatever condition guards adding a marker, while Summary is cleared on its own schedule. The two counters drift apart.

I'll tie the count to the averaging itself. ptCount will mean the points summed before the current one, and the divisor will be ptCount + 1. It goes back to 0 right after a point that closed an average, which is when ShowCount, once decremented, is -1. It goes up by one otherwise. The marker placement no longer touches the count. I could have patched only the first-marker case with a guard against zero, but that would leave the off-by-one after a first marker that falls between averages. Making the count follow the same cycle that clears Summary fixes both. ptCount's starting value should be 0, and I still need to check where it is initialised.

The skip condition for a marker's detail lines is also backwards. Today it is "(!gMapInclude && !first) || ShowCount != 0". That lets non-included fields through on the first marker, and drops everything on the first marker when ShowCount is not 0. It should be "!gMapInclude || (ShowCount != 0 && !first)". Fields that aren't chosen never appear, and chosen fields always appear on the first marker.

For the export, I'll return lines from pointsFiltered. The first line is "Timestamp" followed by each template name. Each later line is the key followed by each value. Types 4 and 5 hold the latitude and longitude lists, so I'll join those with '|' so they don't break the commas.

Tests should check several things. The first marker shows a finite average equal to the first value. Each later "Avg" equals the true mean of the points since the previous average, including when the first marker fell mid-cycle. Non-included fields never appear in any marker's text. The export's header and row count match the filter, and the coordinate lists are joined as described.